In the city scene the player car has gravity turned off, so it floats. When a flip is righted, the car stays hanging in the air instead of dropping back onto the road. Cars should behave physically: a car lifted or righted should fall and come to rest at road level, which is y 41 in the city. The older scenes need the same behaviour at their own ground height.

Today the car factory in CityScene builds each car with a Rigidbody and then sets useGravity to false. The scene has water volumes but no solid surface under the road. The result is that a car lifted by the flip helper stays wherever it ends up. The city test asserts that the car sits at y + 2 after righting, which only captures that floating. Simply leaving gravity on would make the car fall forever. So something has to catch it at road height, which the scene's own comment puts at y 41. Modelling the actual road meshes would be heavy. I will add one large flat BoxCollider, 10000 by 1 by 10000, placed so that its top face sits at the given height, meaning its centre is at y − 0.5. This goes into a public Ground(float y) helper so the older scenes can call it with 0.

The lake deliberately rises above the road, so the ground must not block the car from entering the water triggers. Those are triggers on the roof and body, so contact with the ground should not change them, though the tunnel collider inside the lake still needs a look. The test should check two things. Just after righting, the car sits more than 1 above y. After about 1.2 more seconds it rests at y to two decimals.